The gauge scale goes wrong on wider spans. After the loop that sizes the label interval, HowFar holds only what is left over, not the whole span. Yet the interval cap and the one-decimal value format both read HowFar. So a span like 105 falls to one decimal place, and the interval can be cut for no reason. Both decisions should rest on the real span from LowestValue to HighestValue.

Right now HowFar starts as the span. The brute-force loop then takes 100 off it, once for each 10 it adds to LabInt, so by the time it ends HowFar is only the remainder. Two later checks still treat it as the full span. The first caps LabInt at HowFar / 2 when HowFar < LabInt. The second switches SGT.oValueLabel.Format to "0.0" when HowFar < 10. The comments already admit that a span of 105 leaves 5 and gets a decimal place, which is plainly not meant. The cap has the same fault: a span just over a multiple of 100 leaves a small remainder, and LabInt gets cut to half that remainder, a tiny value.

I could keep a copy of the original span before the loop. Instead I use HighestValue - LowestValue directly at both checks. It matches what the comments describe, and it leaves HowFar alone for any other code that may read the leftover. The cap now halves the full span, so 0 to 6 still gives LabInt 3. The cap runs only in the right-hand gauge, so I should check whether the other gauges need the same fix. Tests should pin down these cases: a span of 105 keeps the "0##" format, a span under 10 gets "0.0", and a small span still gets a middle label.